The registry helpers in ClientConfig that write binary and integer values name their value-name parameter "CardNo". That name suggests they only deal with card numbers. In fact they store arbitrary named values under any path in HKLM, so callers and readers are misled. The parameter name and its XML doc should describe a generic value key. Behaviour should not change.

WriteValue and WriteIntValue both open the LocalMachine hive in the 64- or 32-bit view, depending on Environment.Is64BitOperatingSystem. They create or open the subkey at path and call SetValue with the first parameter as the value name, as Binary or DWord, and return true on success. That first parameter is called CardNo, and the doc comments repeat the name. Nothing in the methods relates to card numbers. The parameter is simply the registry value name, so the name is a leftover that misdescribes a general-purpose API.

I'll rename the parameter to Key in both signatures, in the param doc tags, and at the two SetValue calls. I'm keeping the position and type, so positional callers compile unchanged. Callers using named arguments (CardNo:) would break, so I still need to search the project for those. Other helpers in the file may use the same name and are worth a look for consistency. I'm renaming rather than adding overloads because that would only duplicate the code. No behaviour changes. A test would write a binary value and an int value and read them back under the given name and path to confirm the right kinds are stored.